The converter that maps HTML list type values ("disc"/"disk", "circle", "square", "1", "a", "A", "i", "I") to list-style numbers uses bare integers such as 0, 15 and 6. It is hard to read which style each one means, and easy to get one wrong. Each mapping should name the style it produces, with no change in behaviour.

Right now each branch of the string comparison chain assigns a raw number to num. "disc" or "disk" (case-insensitive) gives 0, "circle" gives 1, "square" gives 2, "1" gives 3, "a" gives 15, "A" gives 16, "i" gives 5, and "I" gives 6. The gaps and ordering, for example lowercase latin at 15 but lowercase roman at 5, make it impossible to check these against the style enumeration without looking it up.

I will replace each literal with a named constant: DISC, CIRCLE, SQUARE, DECIMAL, LOWER_LATIN, UPPER_LATIN, LOWER_ROMAN and UPPER_ROMAN. Each constant must keep exactly its old value so the output stays the same. Those constants have to be declared or be reachable from this class, and that is probably where the other files come in. I need to confirm that none of them collides with an existing member that has a different value. The final else branch stays as it is. A test should run every accepted input, including "disk" and mixed-case "Disc", and assert the same numbers as before. It should also check that the case-sensitive "a"/"A" and "i"/"I" inputs stay distinct.